The registry helpers that load and save the recent-projects list and the per-platform settings carry needless temporary variables: values are copied into a local only to be passed straight on, and one method declares three empty string locals at the top of its try block. This clutters the code and makes it unclear which values are actually stored. The registry reads and writes should stay the same, with the noise gone.

When reading the MRU list, the loop copies each `rk.GetValue(i.ToString()) as string` into `rkname` and then adds it to `projects`. When writing, it copies `mruList[i]` into `projpath` before calling `rk.SetValue`. The settings save puts `widgetDataFilePath` into `wpath` for one `SetValue` call. None of these copies adds anything. I pass the expressions straight through, so the same names, values and `RegistryValueKind.String` kinds go to the registry. The `i == 10` cutoff in the write loop stays as it is.

The three locals `widgetDataFilePath`, `sourceCodeRootPath` and `jsTargetFolderName`, set to `string.Empty` inside the try of the platform-settings method, need more care. Another method uses `widgetDataFilePath` and `jsTargetFolderName` without declaring them, next to `sourceCodeRootPath_`. So these names probably also exist as class members, and the locals may shadow them. Before I delete the locals, I need to check the rest of that method. If nothing reads or assigns them, removing them is purely cosmetic. If the method does assign them, those assignments will then write to the class members, and I should confirm that is the intended behaviour. A test should show that saving and reloading the MRU list and the platform settings gives the same values as before.